Some credit cards have no sprite entry: Belvabex, Pelsania, Privelor, Ixvatec, Callavia, Braberix, the paired cards, Ixrora, Obnozo and Galdalin. Code that asks for these cards cannot be written. The data has no art for them. Each card should still resolve to a valid sprite that draws something sensible, so the credits can show them.

The card sprite class holds one Sprite per credit card. Each one is built from a texture region such as Tex018, and the list ends with Milera and Dradetor. A set of credit cards has no art in the data, so there is no rectangle to cut out. I could invent regions, but they would point at unrelated pixels. Leaving the fields out breaks any caller that names them. The class already has a Back sprite, so I point each missing card at it. A card with no face showing its back reads naturally, and no new texture data is needed. The chassis fidget fallback, which reuses the first idle cell, follows the same idea.

The doc comment says index order is listed order and new cards go at the end. So I place these after Dradetor, so existing indices stay stable. I still need to check whatever builds the index list, since it probably enumerates these fields and must pick up the new ones. A test should pin that the existing indices are unchanged and that each new card resolves to Back.